The view base class checks whether its owning chart is still usable through a helper on DrawingEngine, and it does so in several places: device event handling, the mouse-over redraw decision, cursor changes and margin recalculation. That couples an ordinary view to the rendering engine just to ask "is this chart reference still valid?". The check belongs with the shared common helpers the rest of the charting code already uses for conversions. Behaviour must stay exactly the same. Views should no longer depend on the drawing engine for this, so the project can keep moving toward readable, consistently routed shared helpers.

Today the view calls DrawingEngine.IsValid(m_Chart, false) in five places. In HandleDeviceEvent it returns false early when the chart is valid but m_eState is not Active. In the mouse-over path it narrows bMouseOnChanged to whether m_iUpdateCount is zero or m_iAnimationRequestCounter is at most zero, and it also treats a valid chart with m_bAnimationOn as a reason to fire OnInvalidateRequest. SetChartCursor changes OwnerChart.Cursor only when the chart is valid, the cursor differs, and m_bAllowInternalMouseCursorChange allows it. The margin update calls RedrawGridAndData only for a valid chart. The only dependence on DrawingEngine in these spots is that validity test. The neighbouring files already route conversions through ElvaRo.Common.InternalExtensions.InternalExtensions, for example ToSharedFont, ToPointInt and ToPlatColor.

I will switch each call to InternalExtensions.IsValidRef(m_Chart, false) and keep the same second argument and the same surrounding conditions. I do not want to inline a null or disposed check at each site, because that repeats the logic five times and could drift from what the helper treats as valid. I also do not want to keep a DrawingEngine wrapper, because that leaves the coupling in place. I need to confirm that IsValidRef exists in the common extensions with semantics that match IsValid, including what the false flag means. If it does not exist, it has to be added alongside the other helpers. I also need to check other callers of DrawingEngine.IsValid in the project and switch them the same way.

No branch logic changes, so a test should pin down that behaviour is identical in each case. An inactive valid chart should still make HandleDeviceEvent return false. A null or disposed chart should skip the cursor change and the grid redraw. Animation on a valid chart should still trigger invalidation even when bMouseOnChanged is false.